Saving an inspection record does not reliably mark it as changed. Inserting it with its parameters, updating it, locking or unlocking it, switching it to the sync state, reassigning it to another user, or storing its data file all write the row without the change marker that other tables now get. Anything that relies on that marker to find modified inspections, such as synchronisation, can miss these edits. Every write path for the inspection record should mark the row as changed in the same way as the related tables, so no edit slips through.

Every write in this class currently passes bbDBUpdateMode.NoCheck to the commander. That covers InsertWithParams inside its transaction, the full update step in the save routine after BuildErrors and BuildZkontrolovaneDny, the three state setters for lock, unlock and SetInfoState, the update after ID_UZIVATEL is moved to ID_NEW_USER, and SetDataFile's single-column update of DATA by ID_KONTROLA. NoCheck writes the values and nothing more. It probably leaves any change-date stamp alone, which is why a change-driven consumer never sees these rows move.

The fix is to pass bbDBUpdateMode.MarkDatChange at each of these calls. I could add an explicit date assignment before each write. That would scatter the same logic across many methods and still skip the generic Update<bbKONTROLA> path in SetDataFile, which never loads the object. Using the mode keeps the marking inside the commander, where it applies equally to object updates, column updates and inserts. The same conversion is happening in the neighbouring classes for DATABIN, KONTROLARIDICI, DATABLOCK, RIDIC, RIDICI_STATS and others, which today use Standard, Auto, MODE_INSERT_KEY_UPDATE, OnlyChanged or UpdateAll. One class instead moves from PROTECT to Ignore, and I treat that as a separate decision, not part of the change-marking work. Switching from NoCheck may also change whatever checking NoCheck skipped. I still need to confirm in the commander what MarkDatChange does besides stamping.

Edge cases. The lock and unlock setters return early when STAV is not ROZP or ZAMK respectively, so no write happens and the row must stay unmarked. SetInfoState always writes. InsertWithParams and the save routine stamp inside their transaction, so a rollback should discard the mark along with the data. The user-reassignment routine then walks db.Tables and rewrites other tables; those further writes are probably not in this class, and I still need to check whether they also mark changes.

A test should check that each public write path leaves the inspection row with a fresh change marker: insert with params, full update, SetInfoState, a real lock and unlock transition, user reassignment, and SetDataFile. It should also check that calling lock on a row that is not in ROZP, or unlock on one not in ZAMK, neither writes nor marks the row. The stored values should match what NoCheck wrote before.